In the AR view the wheels stay where they were when the car is placed or resized. Moving or scaling the car with the size slider leaves the rims at the old size and position. The wheels should move and scale together with the car body.

Right now the scene builder creates the "Disks" object at the top level with no parent, holding instalDisksScena2. It makes "CarRoot" after that and puts CarContainer and Car_ref under it. AR placement transforms CarRoot, so the body follows it and the wheels do not. The fix is to parent Disks to carRoot. I considered copying CarRoot's transform onto Disks every frame, but that is an extra sync path when the hierarchy can do the work. Disks still has to be created before CarContainer, because the existing comment depends on that order: the ride height saved in CarContainer.Start must not be zeroed again by DropCarValues. So I create carRoot first and Disks right after it, before CarContainer.

Every test that looks up "Disks/..." has to change to "CarRoot/Disks/...". That covers the rim paint, wheel setup, disk picker and startup waits. I also need to check any runtime code that finds Disks by a root path, since it would probably break the same way. One test should set the AR size slider to 0.25 and check that a wheel's lossyScale is 0.25 times its localScale.